The icon JSON handling on Template is duplicated: the same read/write rules for the IconData string (another model class in ValdeRo.Model.NH repeats them) exist as separate copies. The rules are that empty or unreadable JSON reads as no icon, an empty icon is stored as null, and a null icon throws. These copies can drift apart. Keep one shared definition so every entity with icon data behaves identically, with no behaviour change.

Today Template.GetTypedIconData returns null for a null or empty string. It deserializes with System.Text.Json, maps an IsEmpty result to null, and swallows any exception as null. SetTypedIconData throws on null, stores null for an empty icon, and otherwise serializes. Another model class in ValdeRo.Model.NH carries nearly the same code, minus two comments. The need is purely structural: the rules belong to IconData itself, next to IsEmpty. So I am adding static FromJson and ToJson there and having both entities delegate to them, rather than a helper base class or extension methods.

Inside Template the property name IconData shadows the type, so I qualify the call as NH.IconData. The IconData file now needs using System for ArgumentNullException. I fully qualify JsonSerializer there, and Template's System.Text.Json using may become unused; that needs a look. Tests should pin the current contract: null, "" and malformed JSON read as null, empty-icon JSON reads as null, ToJson(null) throws, an empty icon gives null, and a populated icon round-trips.